The conversation code that registers with and unregisters from the service broker's conversation list still upcasts the conversation to object before calling Add and Remove. This is noise left over in otherwise ordinary C#. It should read cleanly, with the same behaviour, as part of a broader tidy-up of needless casts.

When a conversation starts, it adds itself to FServiceBroker.FConversations, and it fires FOnBeginConversation if a handler is set. When it ends with an error, it removes itself from the list before END CONVERSATION runs. Both calls cast this to object first. The reference passed is the same either way, so the cast adds nothing. I am removing it from these two calls and leaving the explicit (object)FServiceBroker cast in the event invocation alone. The same cleanup is happening elsewhere, for example in the `is` checks in the connect form and the designer caption getters.

The one thing to check is the declared type of FConversations. If it is a non-generic list, or a list of object, Add(this) and Remove(this) take the same overload as before. If it is a typed list whose elements are a supertype of this class, an implicit conversion still works. If it takes an unrelated type, the code will not compile, and I would see that immediately. Removal works by reference, so equality is unchanged. A test should confirm that the list count goes up on begin and down again on an error end.